Level 1-1 is the tutorial level, and a fairy dialogue opens as soon as it loads. The level tests can't press the button under the fairy's bubble, so they can't get past her to make the moves she asks for. Tests need a way to click that button, whether her bubble stands left or right of her.

The LevelTest base class offers helpers that click board cells and run frames, such as Move. None of them reaches the dialogue GUI. The bubble is drawn by OnGUI relative to the fairy's on-screen position, not on a board cell. So a test has to find the fairy's screen point through Camera.main and add the bubble's layout offsets: left of her (mode 2) or right of her (mode 4), raised by 35% of its 400 height. The label is 250 high, and the button sits under it. Those offsets are laid out for 1024x768, so I scale x and y by pixelWidth/1024 and pixelHeight/768. That keeps the click on the button at any test resolution.

I could hard-code one point, as the program's ClickFairyNext does with its -230/-59 offsets for the left bubble only. I'd rather compute it from the layout figures and take a `left` flag, so the right-hand mode works too. After the click I run 0.2 s so the dialogue advances.

The level test should wait for CheckStartedDialogue to be non-zero, then click. After that it should confirm that the tutorial moves play through to the door.